The journal code, in the AP/AR journals and in journal support, is cluttered with casts that do nothing. Account numbers are cast to ICloneable before cloning. Journal-entry line collections are cast to IList or ICollection just to call Insert or read Count. The data service is cast with "as" before FindNameNoCase. Literals such as 7 are wrapped in (short) or (int). This noise makes the code harder to read and hides the real types involved. It should go everywhere it is redundant, and journal behaviour must stay exactly the same.

The journal class I'm working in has several casts that only repeat what the compiler already knows. The PaidByAccount setter and PaidByAccountOnly call ((ICloneable)value).Clone() on an IAcctNum. The currency-conversion and discount postings insert lines through ((IList)newJour.JEntAcctEdits).Insert at positions 0 and 1. The empty-entry check reads ((ICollection)JourEditRec.JEntAcctEdits).Count. The shared-mode name lookup does (APARDiff.CreateAPARDataService() as LedgerDataService).FindNameNoCase. The DiscardDecs calls pass (short)7, and WindowBackGroundColor passes (int)198 and similar to Color.FromArgb. None of these casts changes which member is reached, as far as I can tell. They are leftovers that make each line harder to read.

I drop every cast whose target type the expression already has, or whose member is already reachable on the static type. For the constants this is plain C#. A constant int like 7 converts implicitly to short when it fits, so DiscardDecs still gets the same value. FromArgb already takes ints. For Clone on IAcctNum, the change only compiles if IAcctNum exposes Clone, most likely because it extends ICloneable. The call then goes to the same implementation, and the "as IAcctNum" on the result stays as it is.

The collection and service casts need more care, because removing a cast can change which member gets bound. If JEntAcctEdits' class declares its own public Insert or Count, the call now binds to that member and not to the IList or ICollection one. I still need to check that any such member adds at the same index and counts the same lines. The rule for me is that the call has to land on the same code. I also need to confirm that CreateAPARDataService's declared return type actually has FindNameNoCase with the same signature, including the ref int index. Before, a service that was not a LedgerDataService would have turned into null and thrown. With the cast gone, the method is called on the returned service itself, so I want to be sure its declared type makes the call reach the same FindNameNoCase as before. Another spot, the IsLedgerRecExists call near the original ledger lookup, has the same shape and gets the same treatment.

I won't add wrappers or typed helper methods. I also won't change IAcctNum or the collection type just to hide the casts. The goal is to remove noise, not to reshape anything, and keeping each edit to a single token makes review easy.

The same cleanup goes across the neighbouring files for consistency. That covers the other IAcctNum setters that clone, the ICollection Count on LookupLines, (short)4 and (short)6 in DiscardDecs, (short)QTY_DECIMALS on grid columns, (int) on GetNextPID, and the (int) inside the PaidType arithmetic. In the expression (short)(InvoiceJournal.PaidByType - 1), the outer (short) has to stay, because the subtraction produces an int. The (short) around the Reversed flag test can go, since only the comparison with zero matters. For QTY_DECIMALS and GetNextPID, the constant's value must fit the target and the method's return type must already match it, or the code won't build.

Everything should compile to the same behaviour, so tests should pin that down rather than anything new. Assigning PaidByAccount or PaidByAccountOnly should still store an independent copy, so that changing the caller's object afterwards leaves the journal unchanged. The conversion and discount postings should still put the first line at index 0 and its clone at index 1. For the discount exchange rate, home 130.00 over foreign 100.00 should still give 1.3. A foreign entry whose rate truncates to zero at 7 decimals should still be rejected, and an entry with no account lines should still raise the empty-entry alert. In shared mode, the case-insensitive name lookup should still find an existing ledger.